The tangent/binormal generation helper and the vertex-buffer conversion helper use misleading local names. The array that accumulates per-vertex binormals is called `verts`, suggesting it holds positions. In one branch a variable named `triangleCount` is reused to loop over vertices, with a comment apologising for it. In the buffer copy, the per-vertex strides are named `bufferOffset` and `vbSourceOffset`, which read like offsets. Anyone debugging lighting or vertex layout problems has to decode these names first. The names should say what the values are, and behaviour should stay exactly the same.

The tangent-frame routine allocates two arrays sized to the vertex count, derived from `fromVB.SizeInBytes` divided by the stream stride. `tan1` collects tangents. The other collects binormals but is called `verts`. In both index-buffer branches, each triangle's `binormal` is added into that array at its three indices. Later, per vertex, the value is read back, orthogonalised against the normal `n`, and written into the byte buffer at `binormalOffset`. It never holds a position, so the name is wrong. I'll call it `bin1` to pair with `tan1`, which makes the relationship obvious. Every declaration, accumulation and read of it gets the new name in both branches.

The second branch has a subtler issue. After the triangle loop it reassigns `triangleCount` to the vertex count and iterates over it, and a comment explains the reuse. The first branch already does this properly with `verticesCount`, which is declared near the top of the routine and reassigned the same way. I'll make the second branch match: assign to `verticesCount`, loop on it, and drop the comment, since there is no longer anything to excuse. I need to check that `triangleCount` is not read after that loop in the second branch. If it is, switching would change the value seen there. Within the loop body, reads use `i`, `stride` and the offsets, so the bound is the only dependency. The value assigned is the same expression either way, so the iteration count is unchanged.

In the buffer-conversion routine, a comment already admits that `bufferOffset` and `vbSourceOffset` are strides. The inner copy multiplies them by the vertex index `j` and then adds `destElem.Offset` or `srcElem.Offset`, the real per-element offsets. Having two kinds of "offset" in one expression invites a mix-up. I'll rename them to `toStride` and `fromStride`, matching the `toDecl`/`fromDecl` and `toStreamIndex`/`fromStreamIndex` naming they are computed from. The existing comment stays true.

I considered going further. The vertex count is recomputed from `SizeInBytes` and `GetVertexStrideSize` several times, and `bin1`/`tan1` each repeat the division. Folding these into one computed value would be tidy. But it reorders when values are evaluated and widens the change. I want this to be a pure rename with no possibility of altering output, so I'll leave the arithmetic as it is.

The edge cases are about scope, not runtime. `verts` must not be a name used elsewhere in the method for something else, and `bin1`, `toStride` and `fromStride` must not shadow or collide with existing locals in their scopes. The tangent path, the normal reads and the `calcBinormal && binormalOffset != -1` guard keep their current logic. Nothing outside these locals changes, so callers are unaffected. Related renames in other helpers, such as the noise frequency variable, the OBB transform name and the sprite cell coordinates, are independent and do not touch this file.

To confirm behaviour is unchanged, a test should feed a small indexed quad with known positions, normals and texture coordinates through both index-size branches. It should assert that the written tangent and binormal bytes are the same as before. A second test should convert a buffer between declarations with different strides and check that each element lands at `j * toStride + destElem.Offset` with the source bytes intact. That pins down that the stride renames did not swap the source and destination.